In the client work-order window (NOT_Cliente), ticking or unticking the client's acceptance of a valuation changes the supervisor's acceptance on that valuation instead. That is wrong: the client's acceptance is never recorded, and the supervisor's status gets set or cleared by mistake.

In NOT_Cliente, the checkbox handler runs an UPDATE on gstpr_prod_valoraciones for the valuation picked in ComboBox9. When sender.Checked is True it stamps Now(). When it is False it sets Null. Both statements write to aceptada_supervisor. This window is the client side, so the column should be aceptada_cliente. That looks like a copy of the supervisor handler where the column name was never changed. I only change the column name in both branches. The where clause, the way the call goes through conn3.manipuladorDatos, and the closing of the connection all stay the same. The supervisor column should no longer change from this window, and I still need to check that aceptada_cliente exists in the table under that name.

A test should open NOT_Cliente and toggle the checkbox on a seed valuation. After ticking it, aceptada_cliente should have a value. After unticking it, aceptada_cliente should be null. In both cases aceptada_supervisor should keep the value it had before the toggle.